The data cursor code in the WinForms charting library is out of step with the rest of the charting code. The shared style and fill types and the base change-notification method were renamed elsewhere, but this class still uses the old member and helper names, so it no longer builds. The class needs to use the current names while keeping its behaviour. The label border and fill colours must still follow their UI colours, the result table must draw its border and separators in the same colour, and every property change must still raise exactly the notification it raised before.

Today the data cursor works against an older surface of its collaborators. The constructor sets `m_labelBorderStyle.m_color1UI` to `DefaultColors.DataCursorBorder`. It then derives the rendering colour into `m_penColor1` through `RenderingUtils.ToRenderingColor`. The label fill does the same: `m_colorUI` feeds `m_brushColor1`. The result-table drawing reads `m_results.m_border.m_penColor1` in four places. It is passed to `DrawRectangleDirectX` or `DrawRectangle`, depending on whether the renderer is a `DirectXGraphicsWrapper`, and its `.Color` goes to `DrawLine_RD` for the vertical and horizontal separators. `SetVisible` and every property setter call `OnChange(this, this)`.

The cause is a rename that goes across the library. The other files follow the same pattern. `ChartTools.Check` becomes `AssignColor`/`AssignColorUI`, `m_RefPolarAxis` becomes `m_axisPolar`, and `Blend` becomes `CalculateGradient`. In this file the paired rendering colour on the border style is now `m_color1`, and on the fill it is `m_color`. The UI-to-rendering conversion is `ChartExtensions.ColorToRD`, and the base notification is `ExecPropertyChanged`, which takes a sender, the changed object and two more arguments. The old names are probably gone, so this file has to move with them.

I'll make a straight substitution rather than add forwarding shims or aliases with the old names. Shims would keep two names for the same field alive and let the pairing of UI and rendering colours drift apart again. The comment in the constructor already says the rendering colour must be set together with the UI colour, so I keep that pairing exactly and only change the names on both sides. The `DrawRectangle` calls keep `m_penColor2` as the second colour argument. Only the first colour is renamed here, so I still need to confirm that `m_penColor2` exists under that name on the border type. If it was renamed too, the call will fail to build.

For notifications, I pass `0` and `null` as the extra arguments to `ExecPropertyChanged`. My reading is that they mean "no specific property" and keep the old `OnChange(this, this)` meaning. I still need to check in the base class that `OnChange` forwarded those same values, so listeners get the same event and no extra events. The conditions stay as they are. `SetVisible` still raises only when the value actually changes. The other setters (`ShowLabels`, `ShowColorIndicator`, `ShowTag`, `Tag`, `ShowTrackingPoint`, `ShowHaircross`, `ShowResultTable`, the label font and `Results`) still raise on every assignment, even when the value is unchanged. For the label font and result table, the side effects stay in `SetLabelFont` and `SetResults`: the previous instance is disposed when a different one is assigned. The notification fires after them, as before.

The separator lines read `.Color` off the renamed field, so that member has to exist on the new colour type. The DirectX path still wraps the border style through `RenderingUtils.ToDirectXBorderType`, which I leave alone. I should also search the rest of the charting project for leftover `m_penColor1`, `m_brushColor1`, `ToRenderingColor` or `OnChange` uses. Any that remain elsewhere probably need the same treatment.

A test should pin down three things. First, a new data cursor has a label border rendering colour equal to the converted `DataCursorBorder`, a width of 2.0, and a label fill rendering colour equal to the converted `DataCursorLabelFill1`. Second, setting each boolean property raises exactly one change notification with the cursor as sender. Setting `Visible` to its current value raises none. Third, rendering the result table with a known border colour draws the rectangle border and the separator lines in that colour on both the GDI and DirectX paths.